Two model objects that hold the same data compare equal but usually produce different hash codes. The cause is the collection properties GuideParticipantIds, OtherRankOrder, RecordData and Rounds. Their hash is taken from the collection instance itself, not from what it contains. This breaks the rule that equal objects share a hash code. It makes dictionary lookups, set membership and deduplication of these results unreliable. The hash code should depend on the contents of these collections, so that value-equal instances hash alike.

GetHashCode currently folds each property into a running hash with the usual multiply-by-59 pattern. For the collection properties it calls GetHashCode on the list or dictionary object, and that is reference-based for ordinary collections. Two separately deserialized instances with identical GuideParticipantIds, RecordData, Rounds or OtherRankOrder therefore almost always hash differently. Equals probably compares these collections element-wise, so it can call them equal, and that breaks the hash contract.

I want to fold the contents in using the same style: start from 41 and combine each element as h * 59 plus the element's hash. A null element counts as 0, since lists may hold nulls. For OtherRankOrder, which is key/value pairs, I combine the key and then the value for each entry. Sibling model classes need the identical fix, and one of them pulls the loop into a shared helper. Here an inline Aggregate keeps the file self-contained and matches how the other swagger-generated models are done. The method probably already runs in an unchecked block, so overflow just wraps; I should confirm that. Aggregate needs System.Linq, which I need to check is imported.

One edge case matters. Ordering the dictionary walk by enumeration order means two dictionaries with the same entries but different insertion order could hash differently. That is only acceptable if Equals also treats them as different, so I need to look at how Equals compares OtherRankOrder. A test should build two instances with equal but distinct collection objects and assert equal hash codes. It should also cover null elements inside a list, and a null collection property, which must still be skipped.